The sales order data object no longer compiles against the current Sage web services framework. It still refers to the older change-type, transaction-action and transaction-status values, and it carries namespace imports that are unused or that clash with type names in other referenced namespaces. The order sync and order creation code needs to build again and report results with the framework's current values. Order changes should be reported as create/update changes, created lines as created, and failed creations as unrecoverable errors, matching the other data objects.

Today this file builds each order's change entry as an ERPData keyed by the order's OpLock string, with ERPChangeTypeEnum.Unknown. When it creates an order, it marks each line result with ERPTransactionActionEnum.Create, and when creation throws, it sets the result status to ERPTransactionStatusEnum.Failed. The related data objects I'm updating alongside this one (the quote, tax code and trader contact handling) move to ChangeCreateUpdate, Created/Updated and UnrecoverableError. That tells me these are the names the framework now expects, and the old ones probably no longer resolve.

I'm mapping each value to its current counterpart rather than adding compatibility shims, so every data object reports the same vocabulary to the sync consumer. The mapping is not purely cosmetic. A sync consumer now receives an order as a create/update change instead of an unknown one. A failed creation is now classified as unrecoverable, so callers probably should not expect a retry. The OpLock-based token is untouched, so an unchanged order still yields the same token on every sync. The failure path still returns createResult with ex.Message only when createResult is non-null.

I'm also dropping the imports this file doesn't need: Sage.Data, Sage.Database, PersistentObjects, CommonUI, Commercials, Financials and the two exception namespaces. Elsewhere, ambiguous names like TraderContacts and CountryCode need full qualification, and fewer open namespaces lowers that risk here. I still need to check the rest of the project for remaining uses of the old enum members.

A test should pin three things. An order sync produces ChangeCreateUpdate with the OpLock token. Each created line's result has Action Created and carries the line's primary key. A forced creation exception yields status UnrecoverableError with the exception message.